The local test backend stores each request body by reading it as plain text. A client that sends a gzip-compressed body, as crash-report uploads probably do, ends up recorded as unreadable bytes. Tests need to check the readable content of such requests, so the backend should store the decompressed body.

Right now LocalBackend reads context.Request.InputStream with a StreamReader and keeps that text next to the method-and-path key and the Authorization header. That works for plain JSON. The new StartedAppTests, though, point Sentry's DSN at a LocalBackend so they can receive the app's crash reports. The Sentry client probably compresses its envelopes with gzip and marks them with a Content-Encoding header, so the stored body would be binary, and an assertion like "contains this exception" could never pass. The fix belongs at the place where the body is read, not in every test that inspects Requests.

When the Content-Encoding header equals "gzip", I wrap the input stream in a GZipStream in decompress mode. Otherwise I keep reading the raw stream as before. Other encodings such as deflate or br would still come through raw. That is acceptable until some client sends them. A test should check that a crash report arrives at the backend with readable content.